The reward-screen tests stop short of what a player sees. The achievement point reward test hides the achievement screen before the server answers, so the chest-open screen never shows and nothing checks the cards and arrows it displays. It also opens the achievement screen directly, not from the player info as the main menu's player button does. After login the loading screen is still up, and its next step (the new player's tutorial) can take screens down mid-test, while the game clock may still hold an earlier test's time. Reward tests should run on a settled screen stack and check the chest-open screen's contents.

Today the shared helper, CoinFlightTimes, does one thing: it adds Coin_MoveTimeCtrl beside UI_Manage so the coin flights have their timings, as the player's scene table sets them. The quest test calls it first. The roulette test calls it late, just before the result screen. The achievement test does not call it at all. To avoid the chest-open screen, which stops on its 3D model, the achievement test hides UI_Achievement right after pressing collect, so the ChestReward is only checked through the gold total.

I want that test to go through the chest-open screen, and that needs more than the coin timings. After login the loading screen is still up, and its next step, the new player's tutorial, would take the screens down while the job runs. TimeManager also keeps the previous test's time until its first frame, and the screens' timers start from it. Sending UMM_Loading_Hide and running one EngineLoop frame deals with both: the loading screen is put away, and probably the clock moves to the engine's new start before any reward screen reads it. Since the helper now does three things, I am renaming it ScreensReady and rewriting its summary. The other test files call it by that name: the mail job in ScreensTests, the slot-chest test in OnlineTests, and the new shop chest test in ShopChestEquipTests.

I could add the loading hide and a frame inside each test, but every reward test needs the same setup, and putting it in the helper keeps them in step. For the roulette test I am moving the call to the start, before the gambling request, so the loading screen is gone before anything is asked of the server. This also means the coin timings are in place earlier than they are now, which should do no harm.

In the achievement test I am opening UMM_PlayerInfo_Show with a UserHeadData for the player's own id and running two frames. Then I click uiAchievePoint.btViewAchievement, so the screen opens the way the main menu's player button leads to it. The existing wait until Time.realtimeSinceStartup reaches 1.5 stays before the collect click. After the response arrives, I drive the chest-open screen with ShopChestEquipTests.ChestOpenScreen(net). It taps the background until the reward list shows and then presses continue, so the screen is closed when it returns. Reopening the achievement screen afterwards should then behave as before.

The draw is random, so I cannot hard-code card names as the slot-chest test does for the GuideChest. Instead I compare only the count part of each shown entry, the substring from its last "x ", against ShownCounts(reward), which lists the card counts and then the arrow counts. This assumes the screen shows cards before arrows, each once. It also relies on ChestOpenScreen skipping an entry that repeats any one already shown, so two draws with the same name and count could collapse into one entry. That edge is worth keeping in mind if the test ever flakes.

The test should pin down that the reward is paid with Result 0, and that the screen shows each card and arrow count the server sent. It should also check that the card counts in CardEquipCountList add up to the ChallengeChest row's sum_cards. The gold should rise by the row's gold, as now, and the reopened screen should name the next AchievementPointReward row.